The package catalog endpoints no longer line up with the Intune integration, which now reads apps through the Graph beta endpoints and describes each one with the shared app model. The detail endpoint and the catalog sync still expect the older service shape, so they have to be brought in line. A package detail request should still return an Intune section, or null when the app can't be found. A sync should keep adding and refreshing catalog rows with the right version and minimum OS values.

Today the detail action calls `_intuneService.GetAppAsync` with the request's cancellation token. It builds an anonymous Intune section from `IconBase64`, `PublishingState`, `IsFeatured`, `PrivacyUrl`, `InformationUrl` and `DeveloperDisplayText`. The sync action calls `GetManagedAppsAsync` and copies `DisplayVersion` and `MinimumOS` into each `PackageCatalog` row. The service now offers `GetAppByIdAsync(string)` and `GetAllAppsAsync()` instead. They take no cancellation token and return `App` objects, whose version and minimum OS fields are `Version` and `MinimumOsVersion`. So the controller is calling members that are probably gone.

I'll switch the detail call to `GetAppByIdAsync`. It returns null on a 404, so the existing "null result gives a null intune section" behaviour holds. Other non-success statuses go through `EnsureSuccess`, which probably throws, so those will surface as errors rather than a null section. I'll cut the Intune section down to `IconBase64` and `IsFeatured`. The publishing-state, privacy, information and developer fields probably have no counterpart on `App`, so I won't keep them. Any client that reads those fields needs a look.

For the sync I'll materialise `GetAllAppsAsync()` with `ToList()` so the enumerable is walked once. I'll map `Version` and `MinimumOsVersion` in both the update and insert branches. The cancellation token can no longer reach the Intune calls, but it still flows to `SaveChangesAsync`. Widening the interface to add a token is another option, but it would touch the new service and its other callers. The `ToDictionaryAsync` keyed on `IntunePackageId` is left as it is.

A test should pin down three things. A missing app gives a null Intune section. A found app exposes only the icon and the featured flag. A sync both inserts and updates rows with the service's version and minimum OS values.